The debounced network-state notification can misbehave when changes arrive close together. A pending delay that finishes can clear the shared cancellation source even after a newer change has replaced it. Later changes then fail to cancel the still-pending delay, and duplicate NetworkStateChanged events fire. Only the latest pending delay should survive.

SendNetworkStateChanged cancels whatever is in _stateChangeTokenSource, stores a fresh source, waits on its token, raises NetworkStateChanged, and then sets the field to null. The trouble is that it reads and writes the field separately. If a newer call has already stored its own source by the time an older delay completes and the handler runs, the older call wipes out the newer source. The next change then finds null, cancels nothing, and two events go out. The cancel-then-assign pair is also a gap when calls race.

I'll create the source locally first. Then I swap it into the field atomically with Interlocked.Exchange and cancel whatever comes back, so every call cancels exactly its predecessor. On success I clear the field with Interlocked.CompareExchange against my own source, so a newer source is never dropped. Disposing the replaced sources is probably worth a look too. A test should fire a change, let it complete while a second change is pending, then fire a third, and check that only one event follows the last change.